Two void monster skills misbehave in battle. When 虚无封印 seals an element, the player cannot see which element is sealed. The seal marker should appear on the sealed element only, and it should go away once the player clicks to release the seal. Also, 虚无无序 does not reshuffle properly when it is cast again: a second cast should place elements in a new random order, not repeat the last arrangement. Players rely on both behaviours to read the board, and the battle rule tests should cover them.

At present the seal skill moves one preset from player.elementPresets into player.sealElementPresets and sets isSeal. Clicking playerScrollPresets0 reverses both steps. Nothing I can point to ties the elementSeal child object to that state, so it probably stays inactive the whole time, or may be left active after release. I want the marker driven from the same place that flips isSeal, in both directions, rather than worked out in the view each frame. The scene baseline should also list ElementPreset.elementSeal as hidden, so a marker that shows up before any seal fails the test.

For 虚无无序, the existing test only compares the board before and after one cast. A shuffle that always lands on the same layout, perhaps from reused random state or an ordering fixed once, passes that check but fails on a repeat cast. The fix should draw a fresh permutation on every cast. It must still keep the multiset of non-zero ids and leave empty cells as zeros.

For the test, I check that among the unsealed presets plus the sealed one, only the sealed preset has elementSeal active. After the release click I check that the marker is gone and the preset is back in elementPresets. For the shuffle, I save the layout after the first cast, cast again, and assert the new layout differs. There is a small chance two random shuffles match, but with 28 cells that should be rare enough to live with.